In the EPUB reader, a requested jump page stays set after it has been used, so a later reopen or recalculation can jump back to it. Pressing next on the last page or previous on the first still tries to move. Jumps should happen once, and paging should stop quietly at the book's ends.

Right now, after UpdateLastReadPage and epubsp.gotoPage(OfflineModel.Instance.gotoPage - 1), OfflineModel.Instance.gotoPage keeps its value. Any later code path that reads it will jump to that same page again, so the reader can snap back to an old position. I will set gotoPage to 0 right after it is used. The same clear goes in the other places that consume it, and currentSearch is cleared after its highlight, so that each request acts only once. NextPage and PreviousPage currently go straight into the swipe or flow branch with no bounds check. I will add an early return at the start of each. NextPage returns when currPageIndex is at or past totalChapter() - 1 and, in swipe mode, epubsp.scrollValue is at or beyond epubsp.pages. PreviousPage returns when currPageIndex is at or below 0 and, in swipe mode, scrollValue is at most 1.

I am guarding in the caller because then the chapter and page position events are never raised for a move that does not happen. The alternative would be to rely on what epubsp.nextPage or prevPage returns, and that still needs a look. Outside swipe mode the chapter index decides the bound on its own. Tests should check three things. Reopening after a jump does not jump again. Next on the last page of the last chapter changes nothing. Previous on page 1 of the first chapter changes nothing.